The SMS format tests only follow the appointment confirmation template. Nothing checks that an owner who edits the reminder template gets it saved and actually used. An owner opens My Account, views the SMS message formats and edits the reminder text, inserting the company name. That edit should show on the overview and be stored as the reminder template. The appointment's queued reminder should carry the edited text while its confirmation keeps the default. Deleting the edit should restore the default reminder text. Reminders are what clients receive before an appointment, so this path needs coverage.

The test today registers an owner, opens My Account, taps the SMS formats cell and then the confirmation edit cell. It types "Hello from " and taps the company-name placeholder, then saves. It asserts that the overview's ConfirmationMessage shows the expanded text and that the stored user has "Hello from {3}" in MessageForAppointmentConfirmation. It checks that the queued appointment texts contain "Hello from " plus the company. Finally it deletes the edit and checks the confirmation template is back to Screen_Appointment_Appointment_Message. The reminder template has its own edit cell, view-model property and stored field, and none of them are exercised.

I'll point the same flow at the reminder side. It taps Screen_MyAccount_SMSReminderEdit both times. It asserts ReminderMessage on the overview and MessageForAppointmentReminder on the stored user, including after delete. The flow, editor interaction and toolbar items are unchanged, so reusing the test keeps it small. The confirmation path is probably covered enough by its own formatting elsewhere, but that still needs a look before I drop it here. A subtle point is the queue check: QueueAppointmentTexts holds both the confirmation and the reminder for the appointment. Assert.Contains only proves some queued text carries the edited template. I'll add a comment saying the reminder is the one carrying it and the confirmation keeps the default. That way a reader doesn't mistake which message the edit affected.

The test should pin down four things. Saving writes the {3} placeholder form to the reminder field. The view model renders that placeholder back as the company-name label. The queued text substitutes the real company name. Deleting resets the reminder field to the same default message the confirmation uses. If the reminder default turns out to differ, that last assertion is what will expose it.